The web presenter test that fetches the segment count plus a first page, then a second page, is flaky. It starts the second page request as soon as the count arrives, while the first page may still be in flight, so the pages can be recorded in either order. The test should always see the first page before the second, so it checks the paging itself and not timing luck.

The test subscribes to the count, list and error events on the retriever. It calls RetrievePresenterItemSegmentTotalCountAndList for offset 0 with size 1 and waits only for the count. Then it calls RetrievePresenterItemSegmentList for offset 2 with size 2, and waits for a second list event, detected by pages.Count reaching 2. The count and the first list arrive as separate completions, so getting the count says nothing about whether the first page has landed yet. The second request can then race it. Whichever reply comes first becomes pages[0], and the checks after this point, which probably look at the pages by position, become order-dependent.

I add a first completion source that is set when pages.Count is 1. I await it before issuing the second request, and second is set on the next event. That removes the race instead of making the asserts ignore order, and the test still shows that each page holds what its offset asks for. The error handler must also fault first, or a failed first page would sit until the timeout. Deciding between first and second by reading pages.Count right after pages.Add relies on handlers running one at a time. Without a UI context, that is what the new lock around raising completions in the session code gives. A test should pin down that the first list event comes from offset 0 and the second from offset 2, with the count at 3.